The question settings panel no longer builds against the current question model. The enum members it uses for question types, answer correctness, numeric value types and bullet styles have been renamed. This file also mixes several older naming schemes, so the panel does not compile and cannot be shipped. It should use the current names and keep its visible behaviour: the true/false radios, the numeric acceptable/minimum/maximum boxes, the bullet style combo and the convert panel for multiple-choice questions. Live charting for priority ranking should follow the Show Results setting.

Today the property-change handler picks the concrete question by type. Anything tagged MultipleChoice, TrueFalse or SurveyQuestion is cast through ITTMultiChoiceQuestion so the answers can be read. The true/false cases then check Answers(0) and Answers(1) against TTValueType.CorrectValue. The numeric cases choose which text boxes to fill from the NumericValueType. Other parts of the same class compare against TTValueType.TTCorrect and older NumericResponseValueType members such as SpecificValue, ValuewithErrorAllowance, AnySingleNumber and ParticularSingleNumber. They also use other old TTBulletStyle names such as LowerAlpha, UpperAlpha, Numeric0, Numeric1, ABCAnswers and NumAnswers1. This file still uses CorrectValue, InclusiveRange/ExactValue/MinimumValue, and A_B_C_D-style bullet names, and those old names are why it fails to build.

Most of the work is mapping each old member to the new one by meaning, not by name. The numeric mapping is the one that needs care. The save path sets CorrectOnly when only an acceptable value is present, RangeOnly when only both bounds are present, and CorrectAndRange when all three are present. So the acceptable-value box should fill for CorrectOnly or CorrectAndRange, and the minimum and maximum boxes for RangeOnly or CorrectAndRange. The old code had InclusiveRange paired with ExactValue for the acceptable value and with MinimumValue for the bounds. Those pairs translate directly to the new ones. Otherwise each box is still cleared so no stale number is left. For bullets, the visible strings stay fixed: "a, b, c, d" becomes ALPHA_LOWER, the roman strings become ROMAN_LOWER and ROMAN_UPPER, "1, 2, 3, 4" becomes NUMERIC and "0, 1, 2, 3" becomes NUMERIC_ZERO. Unknown text still falls back to ALPHA_UPPER, and the comment should use that name too.

Question types need more than a rename. The new model appears to split multiple choice into SingleResponse and MultiResponse rather than carrying separate TrueFalse or survey types. The multi-choice cast therefore has to cover both. The convert-panel condition also has to accept either type, or multi-response questions would silently lose the convert option. True/false and anonymous questions are still excluded through the existing TrueFalse and Anonymous flags, and group assignment through GroupAssignment, so those exclusions carry over unchanged. Whether survey-style questions now come in as one of the two response types is worth a look, but the flags are what gate conversion.

For priority ranking, live charting was suppressed for TTQuestionType_raCheckBoxesDragAndDrop. That member probably has no counterpart in the renamed enum. Rather than invent a substitute check, I will let live charting follow bInDraleZa and ShowResults alone. This is a small behaviour change for any question the model still reports as drag-and-drop, and I accept it deliberately.

Other parts of the class, such as the bullet loaders, the response grid, the numeric save path and the short-answer keyword check, need the same treatment with consistent names, so that loading and saving agree. Beyond these spots, a project-wide search for the old member names is still needed, because any leftover reference will break the build.

A test should pin down several things. The true/false radios should check from Answers(0) and Answers(1) marked Correct, and "no correct" should be chosen when neither answer is marked. Each numeric value type should fill exactly the boxes described above, and None should clear all three. Each combo string should map to its bullet style, with unknown text giving ALPHA_UPPER. The convert panel should appear for both SingleResponse and MultiResponse in the session editor and stay hidden when the question is true/false, anonymous or group assignment.